The care plan component does not compile, so the shared component library cannot build and cannot be rendered under bunit for the new component tests. We need it to build again while it keeps the same behaviour: it loads the member's care plan when it opens, and it refreshes the plan from the server after a statement or a review is saved.

The component fetches the care plan in three places: the initial LoadCarePlan and the two refresh paths after statement and review edits. Each call passes its query to ApiService.GetAsync<CarePlan> as a target-typed new() collection initializer holding one "memberId" entry. That form only compiles if the compiler can work out a concrete parameter type from GetAsync's signature. It probably can't here, maybe because of an overload or because the parameter is an interface. I'll spell out Dictionary<string, string> at all three call sites. That fixes the type and leaves the query unchanged. I'd rather not touch GetAsync's signature, since other callers probably depend on it.

The file also uses members it doesn't import. Telerik.Blazor probably supplies enums or helpers the markup references. Garmelin.Models.Extensions looks like a static class, so its helpers need a using static. Other files are moving from namespace imports to using static for Claim in the same way. A bunit test that renders this component against a fake API should confirm that the request carries memberId and that the plan loads, both at first render and after a refresh.